Clearing the gross value field on a periodic receipt raises a "value is not valid" error instead of being accepted as zero. Saving several periodic receipts in a multiple edit should also stop and report the first failure rather than carry on.

The ValorBrutoString setter compares the decimal field _valorBruto with the incoming string. A decimal never equals a string, so the setter always acts, even when nothing changed. Then decimal.TryParse fails on an empty string, which is what a cleared field gives after null is turned into string.Empty, and it throws the ValidationException. I'll compare against ValorBrutoString itself so the string form is compared with a string. I'll only try to parse when value has some length, so an empty input leaves valorDecimal at 0. I want the string comparison, not a comparison of parsed decimals, because parsing before the comparison would hit the same empty-input failure. Non-numeric text still throws.

In the multiple-edit save, the branch that is taken when a step fails is handled by the existing check on mensagem.Sucesso. The other branch does nothing today, so execution probably goes on with the remaining records and only returns the message at the end. I'll add an else that returns mensagem right away. I still need to check what the surrounding condition means so this doesn't cut off successful saves. Tests should cover: an empty string gives zero with no exception, setting the same value again causes no change, "abc" still throws, and the multiple edit stops on that branch.